The GDPR search code that turns search hits into result items is full of explicit casts. Examples are ((SearchHitWithDossierRelationDTO)document).DossierNodeId and ((SearchHitWithCaseOrDossierRelationDTO)note).Context, written on values whose type probably already exposes those members. The casts make the mapping of documents, chats, notes, requisitions and endorsements hard to read. They also hide what type each hit really has, and they would turn a future type change into a runtime cast failure instead of a compile error. I want these redundant casts gone, here and in similar spots elsewhere in the server. Behaviour must stay exactly the same.

Today the GDPR result-building loop takes each kind of search hit and maps it to a DTO: documents, chats, notes, requisitions and endorsements. Every time it reads DossierNodeId, CaseNodeId or Context, it first casts the hit to SearchHitWithDossierRelationDTO or SearchHitWithCaseOrDossierRelationDTO. Notes and endorsements branch on Context. A Dossier context puts the item under the dossier node, with NodeTypes.EsdhDossier and AddCSearchDossierBasedResult. Any other context puts it under the case node, with NodeTypes.EsdhCase and AddCSearchCaseBasedResult.

These hits are probably already typed as those relation DTOs or subclasses of them. Every such cast is then an identity conversion or an upcast, and it compiles to the same member access as writing note.Context directly. The casts are noise, likely left over from an earlier design. The same pattern shows up elsewhere: (IApprovalProcess)ApprovalProcess, (IApprover)a and (InfoTypeDefinition)args.RecordScope are all being dropped as part of the same cleanup. So this is part of a broader pass and not a local quirk.

There is one thing I have to check before removing each cast. If a member is hidden with new, or the cast picks an explicit interface implementation, removing it changes which member is called. For each hit type I need to confirm that DossierNodeId, CaseNodeId and Context resolve to the same members on the declared type as they do on the cast target. If the declared type does not expose them at all, the compiler will tell me, and that hit should keep its cast or get a better declared type. Whether the code compiles is the signal here. A blanket "remove all casts" without that check is the risk. I would rather do it that way than widen the declared collection types, because the narrower declared types are what make the casts unnecessary in the first place.

The .Value calls on the nullable node ids stay as they are. A Dossier-context hit with a null DossierNodeId would throw before this change and will throw the same way after it. I am not changing that behaviour in a cleanup pass. The ParentId, ParentNodeType and helper calls remain identical in every branch.

For tests, I want each result type pinned down. A document, chat and requisition hit should each get ParentId equal to its DossierNodeId. A note and an endorsement with Dossier context should get the dossier id and EsdhDossier. With the other context they should get the case id and EsdhCase. Those tests would catch any member-resolution shift the compiler would not flag.